The CharacterSlider script has some untidy spots. In the snap-to-nearest branch of the position update, a local copy of the position is made and never used. In the opponent-picking routine, the names are vague or misspelled ("tempList", "characters", "oppent"). This is a cleanup so the code reads clearly. Behaviour must stay exactly the same.

In the branch where targetX equals 99, the code copies transform.position into a Vector3 temp that nothing reads. It then stores getNearestX(transform.position.x, true) in a float and copies that into targetX. I can assign the call's result to targetX directly and drop both locals. The call and its arguments stay the same, so the nearest-slot snap behaves as before.

In setOpponentCharacter, the logic copies loadCharacters into a list. It removes the first entry that matches GameData.playerSelects[player], picks a random index over the remaining array with Random.Range, and assigns that entry to the other player through monitor.setCharacter. I'm keeping that logic and only renaming things. tempList becomes otherSets, characters becomes choices, and the misspelled oppent becomes opponent. I'm not removing the array conversion or restructuring the loop, because this is meant to be rename-only. All the names are locals, so nothing else in the project should need to change. A check only needs to confirm the opponent is never given the player's own selection when that selection is in the list.